In StoreListsToDictionary, the locals holding the two list sizes are called length1 and length2. That hides which one counts weaponsKeys and which counts weaponsPrefabs. They should be renamed so a reader can tell them apart at a glance, and behaviour must not change.

StoreListsToDictionary reads weaponsKeys.Count and weaponsPrefabs.Count into length1 and length2. It takes the smaller as shortestLen with Mathf.Min, then builds prefabsByKey by pairing entries index by index up to that bound. The logic is fine, but the numbered names give no hint which list each count comes from. Someone checking the min or extending the loop has to scroll back to find out. I am giving the two counts names that point at their source lists: keysCount and prefabsCount. I am keeping them as separate locals rather than folding the Count calls into the Min call, because named counts read better and help when debugging mismatched lists.

This is a pure rename. shortestLen, the loop and the Add call stay as they are. The existing behaviour on unequal list lengths and on duplicate keys (Add throws) is unchanged. Nothing outside the method refers to these locals, so nothing else needs updating. Any test should simply show the dictionary is built exactly as before, including truncation to the shorter list.